In the formula engine's area view, asking for a row by offset returns a column, and asking for a column returns a row. Functions that walk an area row by row or column by column get the wrong cells and compute wrong results. The two lookups should return what their names say.

Right now the method named GetColumn takes a rowOffset, finds the row with rows.LowerBoundIndex(rowOffset + firstRow), and builds a SingleRowView across firstColumn to lastColumn. The method named GetRow takes a columnOffset and builds a SingleColumnView for columnOffset + firstColumn between firstRow and lastRow. Each body is correct for the other name, and the parameter names already say so. I could fix the callers instead, but the override signatures come from the base type, and callers reasonably trust the names. So I swap the names and keep the bodies. The negative-index branch after LowerBoundIndex goes with the row lookup, so its handling does not change.

Other implementations of ICellIterator-returning GetRow and GetColumn in sibling views probably need the same check. Any caller that worked around the swap by calling the "wrong" method must be flipped too. A test should use a non-square area and check that GetRow(0) gives the cells of the first row, and GetColumn(0) gives the cells of the first column.